The close-up camera script writes every Unity type and static class with its full namespace: `UnityEngine.Transform`, `UnityEngine.Vector3`, `UnityEngine.Time`, `UnityEngine.Physics`, and so on. The other scripts in the project use short names, and the same noise shows up elsewhere with `LitJson.` and `jalriNor.Unity.` prefixes. This makes the camera logic harder to read and review, and it looks inconsistent next to its neighbours.

I want the script to use the same short, import-based names as the rest of the codebase. Behaviour, serialized fields and the public `SetTarget` signature must not change.

The script drives a close-up camera. It computes a destination in the target's local space from `height` and `distance`. It casts a bumper ray from `bumperRayOffset` along the target's forward direction. If that ray hits something other than the target, it pulls the destination to the hit point's x and z. The camera then lerps toward the destination using `damping` and either slerps or snaps its rotation toward `targetLookAtOffset`. When the squared distance falls to 0.01 or below, it adds to `stayTimer` and compares it against `stayTime`. The logic is fine. The trouble is that every type and static call carries a `UnityEngine.` prefix, including the `[SerializeField]` fields, the locals, `Mathf`, `Time`, `Quaternion`, `Physics.Raycast` and the parameter of `SetTarget`. As a result the lines are long and the actual arithmetic is hard to follow.

Nothing here needs the qualification to resolve anything. As a `MonoBehaviour` the class almost certainly sits under a `using UnityEngine;` at the top of the file, so the short names bind to exactly the same types. I still need to look at the file header. If the import is missing, I add it rather than keep the prefixes. I also need to confirm that nothing in the project declares its own `Transform`, `Vector3`, `Physics`, `Time` or similar type in a namespace this file imports. If something does, dropping the prefix could either fail with an ambiguity error or silently bind to the wrong type.

I considered a using-alias or keeping the qualified names only in the field declarations so the inspector-facing types stay explicit. That would just be a half-measure. The serialized type is the same `UnityEngine.Transform` either way. The field names `mainCamera`, `bowCamera`, `target`, `bumperRayOffset` and `targetLookAtOffset` also stay the same, so existing scene and prefab references keep deserializing. The public `SetTarget(Transform)` is the same signature to callers.

This is deliberately a pure rename. I am not touching the lerp factors, the `0.01f` threshold, the raycast condition, which timestep feeds `stayTimer`, or the comments, including the Japanese ones. Mixing a behavioural edit into a cosmetic cleanup would make review harder, so anything about the camera's feel belongs in a separate change. Edge cases are therefore about name resolution only. `this.transform` is the component property, lowercase, and does not clash with the type `Transform`. `this.target.transform` still resolves the same way.

The same tidy-up belongs in the sibling scripts so the codebase reads consistently. `ak_BowArrowCamera` declares a `UnityEngine.Camera` field. `ak_WaveManager` spells out `LitJson.JsonData` throughout `Wave2JsonData` and `Generate`. `ak_BowCamera` and `ak_PlayerMoveController` prefix `SysInfoManager` and `SingletonScript<...>` with `jalriNor.Unity.`. Each of those files needs the matching `using` directive present, `LitJson` or `jalriNor.Unity`, and I should confirm each one. For `JsonData` in particular, I should check that no other imported namespace exposes a type with that name.

Verification is mostly the compiler: the project must build with no new ambiguity errors or warnings. Beyond that, I want to confirm that the inspector still shows the same assigned references on the camera components after reimport. I also want a quick play-through of a close-up: the camera should approach, avoid an obstacle via the bumper ray, settle, and hand back after `stayTime` exactly as before. For the wave manager, serializing a wave with `Wave2JsonData` and reading it back with `Generate` should round-trip the same data, including null defending points.